When a quantized buffer stores a value whose scaled form lies past the range of its short or int storage type, the stored element overflows and reads back as garbage. With default limits, such values should instead be held at the type's edge, so readback stays at the nearest representable value.

Today the Short branch optionally wraps the value against mVectorInfo.Maximum and Minimum, then casts System.Math.Round(invscl*val) straight to short. The Int branch does the same with ConstrainValue(values[i]) and an int cast. The existing comment already admits the problem: a scaled value outside the short range does not fit in the cast. So with a small step like 0.01, an input of 400 scales to 40000 and the narrowing cast yields a wrapped or meaningless number instead of something near the maximum.

Adding more checks to the limit logic would not help, because the limits are in user units and the default settings probably do not bound the scaled value. So I clamp the scaled double to short.MinValue/short.MaxValue, or int.MinValue/int.MaxValue, with MathUtil.Clamp before rounding and casting. The clamp bounds are exact integers, so rounding leaves them unchanged and the result always fits the cast. I also update the comment. A theory test should store 400 with step 0.01 as Short and expect 327.67, and store 3e6 with step 0.001 as Int and expect 2147483.647.